Using the terminal-item comparer to deduplicate or look up DalviTorTerminalInfo items in hash-based collections (Distinct, HashSet, dictionaries) fails. Two items with the same ChildCustId count as equal but are still kept as duplicates. Items with the same ChildCustId should collapse into one.

DalviTorTerminalItemEqualCompare treats two DalviTorTerminalInfo objects as equal by ChildCustId, but its GetHashCode returns obj.GetHashCode(). That is probably the default reference-based hash, so two distinct instances with the same id usually land in different buckets. Equals is then never consulted, and hash-based collections keep both. The comparer breaks the IEqualityComparer contract, and the summary comment even admits it. The fix is to derive the hash from the same field Equals uses, ChildCustId.

I use EqualityComparer<object>.Default.GetHashCode(obj.ChildCustId) rather than obj.ChildCustId.GetHashCode(). It returns 0 for a null id instead of throwing, and it works whatever ChildCustId's type is, which still needs a look. If Equals handles null ids or null objects in a particular way, I need to confirm the hash stays consistent with it. I also update the doc comment. A test should check that Distinct with this comparer collapses two separate instances sharing a ChildCustId, keeps different ids apart, and does not throw on a null id.